Writing a file to the open save slot makes the save slot manager raise SlotChanged twice for one change, while Changed fires once. Anything listening for per-slot changes, such as a slot list or monitor, refreshes twice. Each slot change should produce exactly one SlotChanged alongside one Changed, for writes as well as for other slot changes.

CreateSlot wires four handlers on each BufferedSaveSlot. Changed goes to Slot_Changed, which raises the manager's Changed and SlotChanged. FileCreated, FileModified and FilesDeleted each go to their own handler, and each of those raises SlotChanged again. A slot raises Changed after each file event as well, so one write runs both paths and SlotChanged fires twice. I'll confirm in BufferedSaveSlot that Changed really follows every file event before relying on it.

The fix is to subscribe only to Changed and delete the three file handlers. Those handlers ignore the filename anyway, so nothing is lost. The other option, taking SlotChanged out of Slot_Changed, would drop SlotChanged for slot changes that are not file events, so I won't do that. I'll update the doc comment on CreateSlot to say the slot raises Changed after each file event. Afterwards the IEnumerable import may be unused, and I should check that. The test should write a text file to an open slot and assert one Changed and one SlotChanged. It should then delete a different slot and assert that its events each fire once.